Calling Disconnect on a TCP client while its very first connect attempt is still pending blows up, because there is nothing to wait on yet. The disconnect should finish quietly. The pending connect should then end with a ConnectionAborted socket error, and the client should report not connected.

In the disconnect path, the code first waits up to connectionTimeout on receiveDone and sendDone. It then sets both events so that later senders are not left blocked. Those events only exist once a connect has succeeded. So if Disconnect runs during the first connect attempt, receiveDone is still null, and calling WaitOne on it throws a NullReferenceException before the code ever reaches the Connection handling below. I could create the events eagerly in the constructor. But that would change when they exist relative to a successful connect, and it could make later code believe an earlier session happened. Guarding each wait and set with a null-conditional keeps the current lifecycle intact and simply skips the waits when nothing is in flight. I'll update the comment to say why.

A test should set up a listener with a backlog already taken so that a second connect hangs. It then calls Disconnect while IsConnecting is true and asserts four things: Disconnect throws nothing, the connect thread finishes, its error is a SocketException with ConnectionAborted, and IsConnected is false.